Two failures in the WPF customer view crash or mislead the app. Focusing the selected customer throws when no item container exists for the selection. A failed background print job is silently treated as "nothing to print". Errors should surface to the user instead of crashing or being hidden.

After the selection changes, the code calls lbCustomers.UpdateLayout() and then casts the result of ItemContainerGenerator.ContainerFromItem(SelectedItem) to ListBoxItem and calls Focus(). ContainerFromItem can return null, for example when SelectedItem is null, the item is virtualized away, or it is not present. The direct cast then produces a NullReferenceException. I'll switch to an "as ListBoxItem" conversion with a null-conditional Focus call. When there is no container, focusing is skipped quietly, which is acceptable because focus is only a convenience. I'd rather not rework the UpdateLayout approach here.

In the completion handler for the print worker, vm.ShowLoading is reset and then result is checked for null or empty. An exception in the worker leaves result null, so the user is probably told there is nothing to print. After hiding the loading indicator, I'll check eArgs.Error. If it is set, I'll show its Message through MsgBoxService.ShowMsg with ShowModes.OK and return before the result check. Tests should cover a null container and a faulted worker that shows the message rather than the empty-result path.